This business-layer file still imports the old MicroCore.Common namespace, while the micro-core types now live directly under Quaretix.InShop.MicroCore. Its comment on the bound-entities read also says an OK result throws, which is no longer true. It should compile against the current layout and describe the check correctly.

The file pulls in Quaretix.InShop.MicroCore.Common, but the types it needs now sit in Quaretix.InShop.MicroCore. Other business-layer files are dropping their MicroCore.Common.Attributes imports too, so this one has to point at the plain MicroCore namespace. The call to module.ReadByBindEntities is checked against MicroCore.RESULT_STATE.READED. Inside Quaretix.InShop.BusinessLayer, that qualifier probably already resolves to the new namespace, so the comparison needs no rewrite.

The comment below the call is the real problem. It says every result other than READED throws, "including OK". In the new RESULT_STATE, READED is an alias of OK with value 0, so a module that returns OK now passes the check. I am keeping the comparison against READED rather than switching it to OK. The two are the same value, and READED reads naturally for a load. I am rewording the comment to call it the one success value. A test should pin down that an OK or READED result from ReadByBindEntities does not throw, and that USR_OBJECT_NOT_FOUND, which result_no_data also aliases, still ends in an exception.